The menu layout code hardcodes 711 and 400 as the nominal screen width and height. It uses them to centre the button box and to place the toolbar button at the right edge. Other parts of the project are moving their magic numbers into shared constants, and this code should do the same. That way the screen dimensions are defined once and cannot drift between places.

CalculatePositions centres a grid of buttons by subtracting the grid's total width from a literal 711 and its total height from a literal 400, then halving each result. DrawToolBar places its small button at x = 711 minus a quarter of mainButtonWidth, so it sits flush with the right edge of that same 711-wide space. These three literals describe one nominal GUI resolution. If they are scattered, someone who adjusts one of them could leave the toolbar misaligned with the centred box. The rest of the project is already routing magic numbers through ObjectName.Constant: table grid sizes, gaps, exercise panel positions and operator priorities.

I'll refer to nominal width and height constants in ObjectName.Constant rather than add local fields to this class. That keeps one source of truth shared with the other screens. Those constants probably need to be defined, or confirmed, in the Constant class with the values 711 and 400. Behaviour should not change at all. A check could confirm that left, top and the toolbar x come out the same as before for a few horizontal and vertical counts.